When a contact's stored image reference has no hash key, the settings integrity check shows a "missing key" error message. That wording is wrong for this case and confuses users. They should see the missing-datafile message, with the same Yes/No choice to clear the contact's image.

In the integrity pass, for each user's image reference the code fetches the reference data via Communicator.Core.GetReferenceData. When Hashkey is null, it shows a Yes/No MessageBox titled with ErrorReportDatafileIntegrityErrorForContact plus the user's full name. If the user answers Yes, it sets user.ImageRaw to null. The body text is ErrorReportDatafileIntegrityMissingKeyError. A null hash key here probably means the datafile behind the reference isn't there, so the missing-datafile wording fits better and matches what the user is asked to fix.

I'm only swapping the message body to Localization.ErrorReportMissingDatafile. The caption, the buttons and the clearing of ImageRaw on Yes stay as they are. I still need to check that the ErrorReportMissingDatafile resource exists in every localized resource file. I should also check whether the old key is still used anywhere before thinking about removing it. A test should pin down that a null Hashkey produces the missing-datafile message and that answering Yes still clears ImageRaw.